The command classes expose their target through a property misspelled `TargetObgect`. It shows up in every command and in anything that reads the target, which makes the API awkward and easy to mistype. It should be spelled `TargetObject` everywhere, with no change in behaviour.

In this command, the workbook-sync one with display name `Resources.SyncQWorkbook`, `TargetObgect` returns `ControlCommandHelper.GetDocPanel()` on every access. The `IsEnabled` and `IsChecked` setters pass it to `EnabledChanged` or `CheckedChanged` before storing the new value. `Execute` pattern-matches it to `renlaVioDocPanel` and does nothing when it is not a doc panel. The only problem is the name. It is probably a member of a shared command interface, so every implementer carries the misspelling: the doc-panel commands, the bridge-context commands such as help, about and start-bridge, and whatever calls the property.

I am doing a straight rename across all implementers at once. The alternative is an obsolete forwarding property under the old name, but that would keep the typo alive on each class. The getters, the order of event invocation and the type checks stay exactly as they are. The interface declaration and every caller still need a look, including anything that finds the property by its string name. The `Comands` namespace spelling is out of scope. The real test is that the solution builds, plus a check that enabling, checking and executing still hand the same target to subscribers.